The DAT tools misbehave on Mono/Linux and also on name parsing in general. Paths are split on a hard-coded backslash, so on a system with "/" as the separator the unpacked catalog and the repack folder end up in the wrong place. Entry names taken from the catalog keep a trailing space. "Rebuild catd" looks up entries relative to the working directory instead of the catalog's folder. A failed unpack or repack still reports "done". Unpack, repack and rebuild should work on both platforms, and a failure should stay reported as a failure.

The unpack and repack handlers in MainForm locate folders by searching the chosen path with InStrRev for a literal "\". On Mono under Linux the dialog returns paths separated by "/", so InStrRev returns 0. The file name for the written catalog and the folder that repack reads from, taken with Mid, are then computed from the wrong position. I use Path.DirectorySeparatorChar for these lookups, which behaves the same as before on Windows. I leave the literal "\" that joins Location to the name alone for now. Whether that join is right on Mono still needs a look when I run the tests there.

The catalog parsing has a second, platform-independent bug. After reading a line like "readme.txt 4", both unpack and repack cut the name with Mid(datp, 1, InStr(datp, " ")). That length includes the space itself, so FileName carries a trailing blank. Windows quietly drops trailing spaces in file names, which probably hid the problem. Elsewhere the blank becomes part of the name. Subtracting one from the InStr result gives the bare name. The size is still taken with Mid from the space onward, so that part is unchanged.

The rebuild routine has its own variant of this. It cuts catline the same way and then calls IO.File.Exists on the result directly. That is both space-padded and relative to whatever the current directory happens to be. I build the entry path from the folder of FileName, up to and including its last separator, plus RTrim(catline). I keep catline itself for the error message so the user sees the name as written in the catalog. I could instead change the current directory, but that is global state and fragile when the form is driven repeatedly from tests.

The status text is the last issue. When something inside unpack or repack fails, the code sets "DAT unpack failed." or "DAT repack failed." on ModderStatus.Panels(0). The end of the handler then overwrites it unconditionally, with "done" in repack, or with "done"/"canceled" by OverWriteAll in unpack. The failure text should survive. The smallest change that keeps the existing flow is to check the panel before overwriting it. A separate flag would be cleaner, but it would touch every failure site.

Tests should build a small cat/dat pair, with the catalog XOR'd from &HDB upward and the data XOR'd with &H33. The entries should include a nested "types\TShips.txt", a "maps/Sector.xml" with a forward slash, and a non-ASCII byte. After an unpack, every entry should land under the folder beside the catalog, the status should read "DAT unpack done.", and a repack should reproduce the original bytes. Rebuilding after a file grows should rewrite the sizes in the catd. An archive whose dat is too short should leave the failure status in place rather than "done".